When a player starts a second or later session on the same day, we have no test showing that AppsFlyer still gets the player's user id while no extra session event goes out. Add coverage so repeat logins can't start double-counting sessions or drop attribution without anyone noticing.

The existing boot test checks that Game.Boot initialises every analytics provider and tracks the launch. It only runs the shipped login data, which is probably a first session of the day. Nothing covers the case where the server's login response has user.isfirstSessionOfDay set to false. In that case the user id should still reach AppsFlyer, but no "SESSION " event should be sent. A new test parses the shipped login JSON, sets that flag to false, and runs Game.Boot inside ServerHelpers.WithData with the changed payload. That avoids adding another fixture file.

AppsFlyer.customerUserId is static, so its value can leak from one test to the next. Both the new test and the existing boot test reset it to null first. That way the "player1" check proves the id was set during this boot. I should still check whether AppsFlyer.sent is cleared between tests, because otherwise an earlier session event could break the DoesNotContain check.